In the background-measurement loop that handles the Cs-137 and K-40 modes, two local variables have misleading names. The one called "cpsMin" actually holds the configured minimum activity (ActivityMinCs137 or ActivityMinK40), not a count rate. The one called "cpsCurrent" holds the stored background rate (BkgCs137Cps or BkgK40Cps), not the rate just measured, which is `cps`. This makes the qualifier logic and the reported Threshold easy to misread. The variables should be named for what they hold, with no change in behaviour.

For each enabled mode, the loop fills in three values. The first is the stored background rate, from BkgCs137Cps or BkgK40Cps. The second is a freshly computed rate from CalculateCps over the channel range that calibrationPoint.ToChannel derives from the isotope's energy window. The third is the minimum activity, ActivityMinCs137 or ActivityMinK40. The stored rate sits in a local called cpsCurrent and the minimum activity in one called cpsMin. Both names are wrong in a way that matters when reading the code.

The worst confusion is in the qualifier expression. IsBkgChangedExact and IsBkgChangedAprox each take cps and cpsCurrent. With those names, a reader sees two things that both sound like "the current rate" being compared, when the point is to compare the new measurement with the saved background. Likewise, passing cpsMin as Threshold and into GetEstimatedTime suggests a count-rate floor, while the value is an activity limit. The negative check at the top, which reports ValueQualParamsThr2 when no usable background is stored, reads oddly when applied to something called "current".

I'll rename the locals in place. cpsCurrent becomes cpsSaved, which matches the existing comment about "a negative saved background rate". cpsMin becomes activityMin, which matches the properties it is loaded from. I considered renaming the source properties or the parameters of IsBkgChangedExact and IsBkgChangedAprox instead. The properties are probably used outside this method, so renaming them would spread the change well beyond this loop. It would also not fix the misleading locals, which are where the confusion actually lives. Keeping the change to these two method-local variables means nothing else in the project needs to change.

Every use has to follow the rename. That covers both assignments in each of the two switch cases, the `< 0` test, the GetEstimatedTime call, both background-change calls in the qualifier expression, and the Threshold initializer in the MeasuredValue. The types stay double. The other locals (cps, secondsEstimate, qualif, fault) stay as they are. I still need to check that neither new name collides with a field or another local in the enclosing method. If activityMin or cpsSaved already exists there, the compiler would reject it or, worse, something could be silently shadowed.

There is no behavioural edge case, because every expression is evaluated exactly as before. The default case still continues past other modes. A negative saved rate still yields a value with no threshold and does not touch nSecondsEstimatedRemaining. The ternary still chooses between the exact and approximate tests by comparing timeStorage with secondsEstimate. The slowest isotope still drives the remaining time. The argument order into IsBkgChangedExact and IsBkgChangedAprox is kept as new rate first, saved rate second. That order matters, and the rename is exactly what makes it checkable by eye.

A test should pin down that nothing moved. For each of Cs-137 and K-40, the reported Threshold should equal the configured minimum activity. A negative stored background should give ValueQualParamsThr2 with no threshold. A positive stored background should give ValueQualNotReady or ValueQualNormal/ValueQualParamsThr2 depending on whether timeStorage has reached the estimate. Existing tests in this area, if any, should pass unchanged.